The upload test for the patient browser, which searches instruments and then uploads, is unreliable under Mono. The continuations of the screen's awaited search should run on the test's thread, as they do in the real program. Under Mono they can be posted to some other thread, possibly one left over from an earlier test. When that happens, the result lists never fill and the test waits out its two-minute limit and then fails. The test should drive those continuations on its own thread so that it passes no matter which tests ran before it.

Today the test saves the current SynchronizationContext and installs a new WindowsFormsSynchronizationContext before showing the module and the window. It then clicks "Search instruments" and "Upload patients" and waits in WaitFor. That helper pumps Application.DoEvents every 20 ms until the list has items or two minutes pass. The intent, according to the existing comment, is that the screen's thread runs what its awaited search continues with, the way the program's thread does.

Under Mono this intent does not hold. Mono's WinForms context posts to the thread that created the first such context, and that thread may belong to an earlier test. A continuation posted there never reaches our DoEvents loop, so the list stays empty. A second problem is that Mono probably installs its WinForms context again whenever a new control is created. That means setting our context once before ShowModule is not enough. Clicking "Upload patients" creates an UploadAssistant with new controls, which would replace whatever context we put in place.

I could try to force Mono's context onto this thread, but its target thread is fixed inside Mono, so I can't. Instead I'll write a small SynchronizationContext nested in the test. Its Post puts the callback on a concurrent queue. It also gets a RunUntil method that takes over WaitFor's job: pump DoEvents, drain the queue on this thread, sleep 20 ms, and repeat until the condition holds or two minutes pass. Since WaitFor has no other use, it goes away. I'm only overriding Post. Send keeps the base behaviour, and that seems fine because awaits post. Continuations queued while the queue is being drained are handled in the same pass, since the loop runs until TryDequeue fails.

To deal with Mono putting its own context back, I'll set ours again inside the local Click helper, right before each button lookup. Every click then happens on our context, including after the assistant's controls have been created. Click turns from an expression-bodied local function into a block. The two wait calls switch to screenThread.RunUntil. The saved synchronizationContext and the try block stay where they are, and I expect the existing finally block, not in the hunks, to restore the saved context. I need to look at it to confirm it does, because our context is now set several times.

The test has to show that after "Search instruments" the first list fills, and that after "Upload patients" the second list's first item is "Completed" and the log records the appended lines. It should also pass on Mono when other WinForms tests have run earlier in the same process.